The test fixture always forces GAME_SERVER_HOST to the loopback address, overwriting any value already in the environment. Its server-readiness probe is also hard-coded to loopback. Tests can't run against a game server on another host. They should honour a preset GAME_SERVER_HOST and fall back to loopback otherwise.

Right now the GameFixture constructor unconditionally sets GAME_SERVER_HOST to 127.0.0.1 before deleting the prefs file and starting the server. Whatever the runner exported is lost. The check that opens a TcpClient to port 8036 to see whether the server is up also uses 127.0.0.1 directly. So even if the player side read a different host, the fixture would still probe loopback. I'll set the variable only when GetEnvironmentVariable returns null, and make the probe read the same variable. That way the fixture and the game agree on one source of truth, and I avoid a separate constant that could drift.

Edge cases: an empty string is not null, so it will be kept and probably make the TcpClient call fail. I'll leave that as is. Port 8036 stays fixed. StartServer probably still launches a local server, so it needs a look for the remote case. A test should pin down that a preset host survives construction and that loopback is used when the variable is unset.